The value at the top left of the cyan graph should show the best match's target, but it often shows the job's current target instead, including after the graph is resized. Retarget then sets a value different from the one the user just read on screen.

When the graph mode is set, the view-specific set-up runs first: SetPanelInformationToDifferenceView or SetPanelInformationToAbsoluteView, depending on DifferenceMode. SetTargetToleranceInfo runs after it. The view set-up may put the best match's target into the label, and SetTargetToleranceInfo then overwrites that with the plain target and tolerance. The resize handler also calls SetTargetToleranceInfo, so resizing the panel probably resets the label in the same way. I could teach SetTargetToleranceInfo about the best match, but the view set-up already decides what belongs there. It is simpler to call SetTargetToleranceInfo first, as the baseline, and let the view refine it. On resize, only the graph range has to follow the new size, so I call UpdateGraphRange there instead. I still need to check that UpdateGraphRange leaves the label alone and that dropping SetTargetToleranceInfo from resize loses nothing else. Both the difference and absolute branches need the reordering.

The retarget test should pin down what the user sees, not a model value. Before clicking _btnRetarget, it reads the text of m_lblTargetValue. Once the target changes, it asserts that GetTarget equals that text. This also catches any formatting mismatch between the label and the stored target, which comparing against GetBestMatchOptimalDensity would miss. The existing check on the job's density record in Data/TarTols.xml stays as it is.